Boulders dropped by a boulder spawner ignore the spawner's sideways offset (posisaoAdicional) and land as if it were zero. Levels that set an offset to place boulders ahead of the camera therefore get them in the wrong spot. Each spawned boulder should be shifted by its spawner's offset.

The spawner instantiates a boulder, then sets that boulder's extra to posisaoAdicional. The new boulder's own routine finds CameraOrto and places itself. Its x is the camera's x, plus Random.Range on ints (-4 to 5), plus extra. The trouble is timing. Instantiate probably runs the new boulder's routine up to its first yield before it returns. So the boulder reads extra before the spawner has assigned it, and the offset is lost. The simplest fix is in Boulder: yield one frame before finding the camera and computing the position. By then the spawner has written extra. Reordering the spawner instead would not help, because extra can only be set on the object once Instantiate has returned.

The test builds a CameraOrto at x 0 and a Pedra prefab with its collider disabled. It adds a caller with tempo 1 and an offset of 20, then steps 190 frames. It checks that boulderAtual's x lies between 16 and 25, which is 0 plus -4 to 5 plus 20. Before the fix, x would fall between -4 and 5.